When a user sends feedback, skips, or hits an error and lands on the uninstall tab, that tab can act on the wrong skipped/not-skipped state from the previous attempt. It should always reflect the choice just made, so the uninstall step behaves correctly.

In all three paths of OnSubmit (sending feedback, skipping, and the catch block) the code sets SelectedTabIndex = 1 and FeedbackTabEnabled = true first and only then assigns IsSkipped. Switching the tab probably raises property-change notifications or bindings that drive what the uninstall tab shows or does. Anything reacting to that switch would then read IsSkipped while it still holds the old value. If a user skips after an earlier feedback send, or the reverse, the tab would briefly act on the stale flag.

The simplest fix is to assign IsSkipped before SelectedTabIndex and FeedbackTabEnabled in each of the three places. The state is then settled before anything reacts to the tab change. I keep the catch path treating failure as skipped. Whether any handler depends on FeedbackTabEnabled changing before IsSkipped still needs a look. A test should pin down that IsSkipped already holds the new value when SelectedTabIndex changes, in all three paths.